In MenuManager's `_ConnectFB` coroutine, a `timeOut` local is declared and reset to zero before each permission wait, yet nothing ever reads it or advances it. It suggests a timeout that does not exist and probably triggers unused-variable warnings. It should be cleaned up without changing how the coroutine behaves.

`_ConnectFB` sets `Statics.FBWaitForAnswer`, asks Facebook for read permissions, then for publish permissions, and after each request spins on `WaitForEndOfFrame` until the flag clears. `timeOut` is set to zero at the top and again before each loop, but no loop ever increments it or checks it. It is dead state. Worse, it makes a reader believe the waits are bounded when they only end once the callbacks clear the flag. GameManager's `_FBBrag` has the same pattern, so I am removing it from both.

I could make `timeOut` real by adding time each frame and breaking out past a limit. But that changes behaviour and raises questions about what happens after a timeout, so it is out of scope. Here I only delete the variable and its resets, leaving the loops untouched. There is no new behaviour to test. It is enough that the coroutine still compiles and still waits on the flag as before.